When a heating plant is switched off but still has a holiday date of today or later, the app reports its mode as Holiday even though the holiday flag is false. Mode should only show Holiday while the plant is on, matching the holiday flag, so the screen stops contradicting itself.

Right now IsHoliday.Value is set from IsOn combined with HolidayUntil (defaulting via DateTimeConverter.Default.TimeReference) being on or after localTime.Date. The Mode check then repeats only the date comparison, leaving out IsOn, and the comment even says Holiday can win while IsOn is false. So an off plant with a holiday date of today or later gets Mode = eOperMode.Holiday while IsHoliday is false. That mismatch is the bug.

I could add IsOn to the repeated date comparison, but reusing IsHoliday makes the two agree by construction and keeps the rule in one place, so I'll branch on IsHoliday (probably through its implicit bool conversion) and rewrite the comment. An off plant then falls through to whatever the later branches choose, and I still need to check that they give a sensible mode. Tests should cover several cases. An off plant with a holiday date of today must not be in Holiday. An on plant with today's date must be in Holiday. A past date must not be in Holiday. Today itself is the boundary and must count as holiday.